In-app purchase product definitions hard-code a display title, and a description that no constructor sets, and pass both to the billing store. That text can drift from the store's own listing. A definition should carry only the product id, type, price and currency code.

Right now GameEngineInAppPurchaseProductDefinition has public title and description fields. The four-argument constructor takes a _title, and GameEngineInAppPurchase uses it to build the two entries, "Become a Pro" and "Coin Pack". Registration then passes definition.title and definition.description on to BillingStore.AddProduct. No constructor assigns description, so for these entries it is probably always null. Display text belongs to the store listing, so keeping a second copy here only invites a mismatch.

I could keep the fields and an overload that still accepts a title, but that leaves the same duplication in place. Instead I am dropping both fields and the title parameter. The two definitions shrink to three arguments, and AddProduct is called with only id, type, price and isoCurrencyCode. That means AddProduct's signature does not have to change. The parameterless constructor stays.

Some things still need a look. Any UI or other code that reads definition.title or definition.description will no longer compile and should read product metadata instead. Any title values set in scenes or prefabs through serialization will be silently discarded.

A test should check three things: each definition builds with three arguments, registration calls AddProduct with exactly those four values, and one product is added per definition.